With a fade time of zero, changing views in FadeObjects does nothing. The camera's culling mask stays the same and the view's change animation never plays. A long frame that skips the fade-in window has the same effect. Separately, when a view has no animation of its own, it is meant to play the previous view's animation backwards. After the first visit it keeps that borrowed animation and stops tracking whichever view came before it. View switches should work the same way whatever the fade time, and the backwards-animation rule should hold on every visit.

The per-switch work in FadeObjects runs only in the branch guarded by Time.time < fadeEndTime, at the start of the fade-in phase. That work sets sceneCamera.cullingMask, assigns the clip, sets up any reversed animation and sets viewSwitched. When fadeTime is 0, or a frame overshoots fadeEndTime, that branch is never entered and the switch is lost. I will widen the condition to also fire while !viewSwitched, so the switch is applied on the first frame past the end. I am not adding a separate zero-fadeTime path, because the same bug also hits long frames. The second problem is the reversal case. When a view has no changeAnim.animation, the code writes currentChangeAnim into view.changeAnim.animation and leaves it there. On the next visit that view looks as if it owns an animation, so it never borrows again. I will note whether the animation was borrowed and clear it to null after playing.

The test sets fadeTime to 0. It switches to B and checks that the mask is ~(1 << 12) and the door's "open" animation is playing. It also adds view C, which owns a "lift" clip, before switching to B, and then visits A, C, A. The final A should still play lift in reverse, at speed -1.